The company view of open authorizations shows the same list under every member. Each member node should show only that member's open authorizations from before the closing date, with the products of each authorization underneath. Today the lookups use the company code where the member code belongs, so the per-member breakdown is wrong or empty. Store staff rely on this tree to review what each member owes. Also, the data readers used to build both trees (the member tree and the company tree) are never closed. They should be released once each tree is built.

In CarregarTreeEmpresa I loop over the company's members through ole3. For each row I build a node labelled from the first three columns, with a running counter i as its value. Then I ask for open authorizations by calling BuscaAutorizacoesAbertasPorConveniadoAntesDoFechamento(CodigoConve, CodigoConve). That passes the company code as the member too, so the query is the same for every row. Under each authorization, BuscaProdutosPorAutorizacao also gets CodigoConve where it expects the member. The tree therefore can't show what belongs to whom.

The member code is in column 0 of ole3; it already goes into the node label. I'll pass Convert.ToInt32(ole3.GetValue(0)) as the member to both calls and keep CodigoConve as the agreement argument for the authorization lookup. I won't use the node value instead. It is the counter i, not the member code, and I'm leaving it as the counter so whatever reads the selected node keeps working. One thing to watch is that Convert.ToInt32 throws on a DBNull or non-numeric value. Column 0 is probably always a populated key, but if the query can return nulls, that row would fail.

Neither method closes its readers. In the method above, each ole2 stays open after its loop and ole stays open at the end. In CarregarTreeEmpresa, ole2, ole and ole3 are all left open. Depending on the provider and the DAL's connection handling, this can keep connections tied up across requests. It may also break the next reader opened on the same connection. I'll close each reader right after the loop that consumes it: ole2 after its product loop, ole after the authorization loop for a member, and ole3 once every member is processed. Adding using or try/finally would be more robust against exceptions, but the DAL hands back readers to be reassigned in place. Explicit Close calls fit the existing style with the least upheaval. The handling of this.autorizacao across members is a separate question that still needs a look.

A test should use a company with at least two members, each with different open authorizations before closing. It should check that each member node lists only its own authorizations, and that the products under each authorization are that member's. A member with no open authorizations should get a node with no children. Building the tree twice in a row should not fail from readers left open.